The editor UI test fixture leaks tab controls. Tabs closed during a test are not disposed by the form, and under Mono their finalizers fail at process exit. The test run needs to shut down cleanly, with every closed tab disposed by the time the fixture is torn down.

The fixture currently creates an EditorForm, shows it, and on Dispose it disposes the timer and the form, clears the TaskDialog preset answer and the ACE_STANDARDS_DB variable, and deletes the temp file. Disposing the form only reaches controls it still contains. When a test closes a tab, the tab is removed from Tabs, and the form probably never disposes it. Those orphaned controls are left to finalizers, and Mono's finalizers fail on them at exit.

Changing EditorForm to dispose closed tabs would be the broader fix. I want to keep this inside the test fixture, though. So I subscribe to Tabs.ControlRemoved right after showing the form and collect every removed control in a list. In Dispose I dispose that list after the form. One thing still needs a look: whether disposing the form also raises ControlRemoved. If it does, some controls land in the list during teardown, but disposing a control twice should be harmless. A test should open and close several tabs and then confirm the run exits without finalizer errors.